When the saved result filter on the main window's measurement list is a code that is no longer among the filter box's items, today's list should show every measurement rather than a filtered subset or nothing. Nothing currently checks this, so a regression could quietly hide measurements from the operator after the filter items change. A test should keep this behaviour fixed.

The test helper MainWindow derives from Form_Main and exposes the displayed list through DataDraw_AlcMeasure.MonitorCurrentMeasureList. The refill of the result filter box goes through MakeMesureResultFilterComboBox, which takes the combo box and a remembered FilterItem. The comment I want at the refill call says that a CODE not among the items leaves nothing selected and the list is filtered again. I still need to read that method to confirm it refilters and treats "no selection" as "no filter". I will drive it from the subclass with measureList_Control1.comboBox_mesureResultFilter and a FilterItem whose CODE is 99. Simply setting SelectedIndex to -1 would be simpler, but it would skip the remembered-filter path, and that path is the one that matters after the filter items change.

For the test I build today's data with two checks a minute apart. One has a result of 0f and the other 0.12f, so any real result filter would probably drop one of them, and the assertion can tell an unfiltered list from a filtered one. The form must be shown first so the controls exist. Then I load the list with SetDataToDataGrid_UpdateMeasureList, apply the refill, and assert that both member IDs remain. I sort the IDs because display order is not what this test is about.